Replacing drawing symbols fails badly when the service call goes wrong. The error is silently swallowed, the code then trips over an empty result, and the user never learns what actually failed. The client connection can also be left open when something throws, and an output file can stay locked after a failed write. The confirmation that warns about permanently losing modified symbols should default to "No", not to a button that does not exist. I want real service errors reported to the user, and resources always released.

In `ReplaceDoWork`, after `OpenClient` succeeds, the service call sits in a try whose catch is empty. Execution falls through to code that takes the first returned file entry. The comment there already says an empty result makes that index throw. So a service failure turns into a misleading secondary exception, and `CloseClient` at the bottom is skipped, leaving the client open. Two other methods also have empty catch blocks. They drop the exception, so nothing downstream knows a failure happened.

I'll have those two catches set `PublicModule.ExceptionOccurred` and `PublicModule.ServiceEx`, the same shared state `OpenClient` already takes by ref. In `ReplaceDoWork`'s catch I'll report through the existing `GetException` handler and return at once instead of continuing. I pass `PublicModule.ServiceEx ?? ex`: if a nested call recorded the underlying service exception, that is the more useful one to show, but it may be null, so I fall back to the caught exception. I considered only guarding the index against an empty result. That would still hide the real error, so returning early is better. To make the early return and any other throw still close the client, I'll wrap the whole body in try/finally, with `CloseClient` and the null assignment in the finally.

The confirmation box uses `YesNo | DefaultButton3`. A Yes/No box has only two buttons, so the default should be `DefaultButton2`, which makes "No" the safe default for a destructive action. In the file-writing code the `FileStream` is opened and written without protection. If `Write` throws, the handle leaks and the file stays locked. A `using` block fixes that, and the explicit `Close` inside it is harmless.

Tests should check three things. A forced service failure in `ReplaceDoWork` shows the service error rather than an index exception. `CloseClient` runs on both success and failure. The two other methods set `ExceptionOccurred` when they throw.